The analog input readings in the single-value subsystem test appear garbled in the three raw-value text boxes, with a stray colon mixed into the number. Each box should show the voltage as a plain number with two decimal places so operators can read it correctly.

When the analog subsystem single-value test runs, it reads channels 0, 1 and 2 from `dt9812_D1.ainSS.GetSingleValueAsVolts` and writes each one into `rawValueTextBox0` through `rawValueTextBox2` using `volts.ToString("0:0.00")`. That format string is composite-format syntax, meant for `String.Format("{0:0.00}", ...)`, passed directly to `double.ToString`. There the "0:" is not read as an argument index. The colon is treated as a literal and the extra 0 as another digit placeholder, so the displayed value comes out with a colon in it instead of as a clean number.

The smallest fix is to pass the custom format "0.00" to `ToString`. Rewrapping it in `String.Format` would give the same text with more noise, so I won't do that. This keeps two decimals and at least one integer digit. Negative readings keep their minus sign, and the decimal separator still follows the current culture, as before. A test should check that a value such as 1.234 shows as "1.23" (in an invariant or dot-decimal culture) with no colon. I'll also search the project for other "0:"-style format strings passed to `ToString`.